The nitro check in the driving tests is too weak once nitro runs out. It passes as soon as any one exhaust flame stops, even if others keep burning. The test should show that every exhaust's flame is off when nitro ends, as it already does before nitro starts.

Today `flames` is a no-argument predicate that is true only when every exhaust in `car.exhaustControllers` has `flame.isPlaying`. That works for the "nitro started" wait. But the "nitro ended" wait uses `!flames()`, which only means "not all are burning". A single flame stopping satisfies it, so a car with one exhaust stuck on would still pass. The starting check uses `Assert.DoesNotContain` and is correct, but it says the same thing in a different form.

I'll give the predicate a parameter for the expected state, so it checks that every exhaust's `isPlaying` equals that value. Then "all lit" and "all out" read the same way, and the start, during and end checks all use it. The first check keeps its meaning: all flames are off before Space is pressed. The waits keep their `Race.until` timeouts. The surrounding nitro and speed assertions stay as they are.